Two audio problems show up on the settings screen. If music is switched off while a fade-in is still running (for example, right after a boost starts its music), the music comes back up instead of staying silent. Pausing audio and then resuming it loses short sound effects such as button clicks: they never continue, apparently because they are cleaned up while paused. The manager can also throw when a one-shot's object has already been destroyed along with its parent. Music should stay muted once closed, paused effects should resume, and cleanup should tolerate destroyed sources.

Closing music currently sets isMusicBegin to false, saves m_MusicValue into mPreMusicValue so Open can restore it, and then zeroes the volume. Nothing stops musicBeginLerp, though. If a fade-in started shortly before, for instance when a boost begins its music, the lerp probably keeps driving the music volume upward on later frames and undoes the close. The narrowest fix is to clear musicBeginLerp.mbIsStarted in the close path, next to isMusicBegin. I don't want to touch the lerp itself. Once it is no longer started it should stop writing the volume, but I still need to confirm that this is what the update loop checks.

The one-shot cleanup in Update removes and destroys every entry in mSounds whose isPlaying is false. A paused AudioSource also reports not playing, so calling PauseSound and then letting a frame run destroys every paused effect. ResumeSound then has nothing left to play. I'll add a private isSoundPause flag. PauseSound sets it, and ResumeSound and StopSound clear it. While the flag is set, Update skips the not-playing test, so paused sources survive until resume. StopSound needs to clear the flag, or stopped sources would never be collected in Update afterwards. The other pruning loop further down only gets the null guard, not the pause check, so effects paused at that moment may still be collected there. That loop needs a separate look.

One-shots can also be parented under a caller's object and destroyed along with it. Unity then reports the list entry as null, and reading isPlaying or gameObject on it fails. In both pruning loops I'll treat a null entry as something to remove, and call GameObject.Destroy only when the entry is not null. The loop that destroys everything before mSounds.Clear gets the same guard. In Update the null test comes first, so a destroyed source is dropped even while paused. The Remove-then-i-- pattern stays as it is.

The test should start the boost music, open settings, take the newest entry in mSounds, pause audio, step one frame, resume, and assert that the source is still alive and playing. It should then switch off sound and music, close the settings layer, run for a second, and assert that the music volume is exactly zero. PauseAudio and ResumeAudio probably route to PauseSound and ResumeSound, and I should check that they do before relying on it.